The command-line host for the Valid49 screens falls short of the web pages in several ways. Screens that read extra query-string values cannot get them. There is no way to open a detail screen under a chosen parent row. Tree screens cannot add a child or a sibling node. Inserts and updates skip the field and value checks the page runs, so the host can save rows the web page would refuse. A list that returns no rows crashes instead of printing an empty table. The host should support `--query`, `--parent` and `addchild`/`addnode`, and it should refuse invalid saves with the screen's own message.

Right now `SignIn` builds its fake request with a query string of only "id=" plus the menu. Any screen that reads another parameter from the request gets nothing. `StoreInSession` parses KEY=Class:Prop=V, opens that class, loads the row by its load label and stores it in the session. The action switch handles list, load, insert, update, delete, sp and form. Insert calls `SetPrimaryKey` and then `Insert` directly. Update loads the row, sets the values and calls `Update`. Neither path runs the checks the page engine makes before a save, which is the real gap: the host can write data the UI would reject. `Print` also loops over `rows` directly, so a screen whose list call returns null throws.

The query part is simple. I add a `--query` option and append it to the request's query string after "&", leaving "id=" plus the menu first. For parent rows I want the same Class:Prop=V parsing that `StoreInSession` already does. So I move the loading into a `LoadRow` helper that returns the loaded `BaseBO`. It gets its own colon check, which throws the usage text when the colon is missing. `StoreInSession` then just stores what `LoadRow` returns. With `--parent`, I load that row and pass it to the screen's `SetFilterKey`. Afterwards I apply the given values again, because the filter key probably overwrites fields the user set explicitly, and the user's values should win.

For validation I would rather call the screen's own hooks than re-create rules in the host. `GetFieldValidate` gives the field list. I call `ValidateField(i)` for each index, clearing `Session["message"]` first so a stale message does not leak into the next field. A false result throws the message the screen set, or "Isian <field> tidak sah!" if it set none. Any result that is not a bool counts as a pass. `ValidateValue` returns an exception rather than throwing one, so I throw it if it is not null. I run this before insert, before update, and in the new tree actions. I do not run it before delete.

`addchild` and `addnode` follow the page's sequence. First I load the chosen row by its keys and put a clone in `Session["PARENT"]`. Then I call `LoadAddChild` or `LoadAddNode` with the page and switch to Add mode. Next I set only the non-key values: the key pairs name the parent, and the new row's keys presumably come from the Load* call. Then come validate and insert, and for a child, `UpdateParent`. `IsKey` compares property names case-insensitively against `PrimaryKeys`. If there are no properties it treats nothing as a key, so every value gets set. That may clobber a generated key, and it is worth checking on screens without properties.

Using `addchild` from the host also runs into the child-code builder in the BO layer. After the round-trip, `Kdlevel` still holds the parent's level, yet the code takes `digits[idxLevel - 1]`, which repeats the parent's segment pattern. It has to use `digits[idxLevel]`, the segment of the level below. That fix goes in alongside this change. The usage string grows to list the new options and actions, and `Print` falls back to an empty list when `rows` is null.

Tests should check several things. A `--query` value must reach the request after the id. `--parent` must set the filter key and still let explicit values override it. An insert or update that fails `ValidateField` must raise the screen's message, or the default text. An exception from `ValidateValue` must be rethrown. `addchild` must produce a unit code whose new segment comes from the child level and must call `UpdateParent`. `addnode` must not call `UpdateParent`. A list that yields null must print only the header line.